The MySQL schema reader fills in a table's column types, primary keys and column details, but it never reports foreign keys. Anything that relies on this schema information therefore cannot see the relationships between tables. It should also read foreign keys for the table, the same way it reads primary keys.

PopulateTableInfo opens one connection from _ConnectionString and then runs PopulateDataTypes, PopulatePrimaryKeys and a third step in sequence. All three share conn and the reader field. Each one closes its reader before the next query starts, because a MySQL connection allows only one open reader at a time. Foreign keys are never queried, so the schema has a gap. I'll add a fourth step that reads the table's foreign-key constraints. It will run on the same connection and follow the same pattern: open the reader, fill the data, close the reader. Opening a second connection would break the single-connection design this class depends on.

Once that step exists, the class summary and the comment that says "these three" are out of date, so I'll update both to mention foreign keys and four steps. The main edge case is a table with no foreign keys. That should give an empty result, not an error. A test should check that the foreign keys match the constraints on a known table. It should also check that all four steps complete on one connection without an "open reader" error, which catches a reader that was left open.